On the circuit object, the member that holds the computed branch currents is named just `c`. That gives expressions like `c.c.getCorrentesTxt()`, which are confusing and easy to misread next to `decLUP`. Callers should reach the currents through a clear, descriptive name, and every existing use should keep working the same way.

Right now, when a test rule loads a circuit, it takes two text outputs and parses them with regexes. The node voltages come from `c.decLUP.getVoltagensNodaisTxt()`, and the currents come from `c.c.getCorrentesTxt()`. The currents text feeds a dictionary keyed by component name, holding the value and the two nodes. The problem is only naming. A single-letter field called `c`, reached through a variable also called `c`, hides what the member actually is. I'll rename the field on `circuito` to `correntes`, which matches the Portuguese naming used everywhere else.

A rename is the simplest fix: the call stays a member access with no behaviour change. Adding a wrapper method would leave the vague field in place. Because this is a rename, every reference has to change together. That includes this rule class, the `Trabalhos` test helper, and the `Inicio` output path. Other users probably exist and still need a search. The output text and the regex parsing stay the same, so the existing tests should keep passing without changes.